This file still points at the old VALSAFENControls and VALSAFENTreeViewControls assemblies. Those UI pieces now live in the DorbeVex client library and the CalnoNo tree-view code. The file should build against the new locations, and the warning shown when no user is authenticated must behave as before.

The file imports VALSAFENControls and VALSAFENTreeViewControls.FSProviders. It calls VALSAFENControls.ElriVia.Show with the fully qualified name when no user account has been authenticated, showing the "User Authentication" warning with the application caption swapped in. The wider move sends ElriVia to the DorbeVex.Client.Library.UI namespace and the FS providers to CalnoNo.TreeView.FSProviders, so the old usings will stop resolving. I'm swapping both usings and calling ElriVia unqualified. Another option, used in some sibling files, is an alias that maps VALSAFENControls to DorbeVex.Client.Library.UI.Controls. That alias targets the Controls namespace, though, while the moved files that call ElriVia import DorbeVex.Client.Library.UI, where it appears to live. So the alias wouldn't fit here.

The message text, the Replace of "VALSAFEN" with AppSettings.ApplicationCaption, the buttons, the icon and the SysLog.Trace call all stay the same. VALSAFENTools remains imported. I still need to check that nothing else in this file uses VALSAFENControls types that now sit under the Controls namespace. A quick manual check should confirm the warning still appears with the replaced caption when no account is logged in.